The PDF report code no longer builds against the newer iTextSharp library. That library has no `iTextSharp.text.Color` type, so the table border colour settings fail to compile. The report tables should keep their black borders and build cleanly on the upgraded library.

Each report table in this file gets its border colour from `new iTextSharp.text.Color(0, 0, 0)`, once for `table` and once for `table1`. The upgraded iTextSharp renamed that colour class to `BaseColor`, so these assignments stop compiling. The fix is the renamed type with the same RGB arguments: `new iTextSharp.text.BaseColor(0, 0, 0)`. That keeps the borders black and changes nothing else about padding, spacing or alignment. I am writing the fully qualified name, as this file already does, rather than adding a using directive. That keeps the edit small and avoids a clash with `System.Drawing.Color` if that namespace is imported here.

The other report file sets `BorderColor` through an unqualified `Color`, and it needs the same rename to `BaseColor`. I should also grep the project for any other `Color(` uses of iTextSharp, for example in cell backgrounds. A compile is the main check. A rendering test adds little here, though the new unit test project must still build alongside this code.